The player's `click PATH` command can only reach the first object of a given name. The rows of the country picker are all built from one prefab and share the name `PickerPrefab(Clone)`, so the registration test can only ever pick the first country. It also has to blank the country field beforehand. I want `click` to address a particular row among siblings with the same name, and to refuse objects that are inactive. Then tests can choose a country other than the first one.

Today the player's Click resolves its path with GameObject.Find. It gives up only when nothing is found, and the lookup hands back the first match for a name. The country picker fills PickerHolderCountry(Clone) with four rows, all named PickerPrefab(Clone). So the registration test clicks one of them, probably the first, expects "Austria", and checks reg_country_id=AT. It first clears country.text, apparently so that the selection is a visible change. That path never tests whether a non-default row maps to the right country id.

I'll route Click through ScenePath.Find and teach it an index suffix, "name[i]", counted from 0 among children of that exact name. I'll do this instead of switching to transform.GetChild(i), because the suffix keeps paths readable and still works when siblings have other names. Plain parts still go through Transform.Find. The indexed form walks the children and decrements the index on each name match. An out-of-range index yields null, and the player reports "no object at" rather than clicking something else. The regex is anchored, so a name with a bracket elsewhere is not misread. I'll also reject targets that are not activeInHierarchy, since clicking a hidden object makes no sense, and I'll update the doc comment to match. In the test, [1] should select Germany and send reg_country_id=DE. The string.Empty reset then becomes unnecessary, because the expected value differs from any default.